A few editor behaviours need firming up. When inserting columns and typing something that is not a number (such as "none"), the editor should fall back to three columns instead of misbehaving. Decrypting text that is valid Base64 but not real ciphertext should return empty text and say "Decryption failed: Invalid key or corrupted data." The margin sliders should move the ruler marks rather than change paragraph indents.

The Columns item in the insert drop-down asks for a count and writes a tab-separated header row. The current test only checks that the text starts with four headers, so a fifth column or a missing line break would still pass. I am tightening it to require a vbCr right after "Col 4". I also want non-numeric input to fall back to three columns, probably by parsing with a fallback instead of converting blindly, so "none" gives three headers and then vbCr. That check pins both the default and the exact count.

Encryption.Decrypt already reports non-Base64 input with its own message. A second failure path has no handling I can rely on yet: input that decodes fine but is not valid ciphertext. Sixteen zero bytes is a simple case. It should go through the same message box, return "", and show "Decryption failed: Invalid key or corrupted data." The test clicks OK and checks both the result and the last message seen. The margin trackbars are meant to move the ruler marks, not set indents, so the test name changes to say that. Its body probably needs matching assertions against the ruler, and the trackbar scroll handling still needs a look.